Logging in never brings down the player's daily record: attendance, login count, energy counts and daily tasks. So the lobby can't show today's attendance popup, even when a build has expired. Login should fetch today's daily state, and the attendance popup should appear on entering the lobby.

Right now Login chains three requests. req_my_id finds or creates the player, req_my_info brings the profile, and req_config_info brings the server tables. Then it clears first login and loads the lobby. Nothing fills m_MyDailyInfo from the server, so isShowAttend, which needs IS_ATTEND == 0 and LOGIN_COUNTER > 0, probably stays false for a fresh player. That keeps the attendance popup hidden. I'll add a req_my_daily call inside the config callback. Only after it answers do I set first login and load the lobby, so the daily state is there before the lobby decides what to show. I'm keeping the order nested rather than parallel because it matches the existing chain.

If the daily response fails, I still go to the lobby and just skip filling the data, so login never stalls. CMMyDataDailyInfo needs a method that copies the response fields across. For tests, the login test should check that TASK_DAILY_1 matches the server's UserDaily row and that isShowAttend is true. The expired-build test should show both the "expired" message box and m_PopupAttendNew active together.